The Oracle output-kind and trace-output-type enums are being reworked, and the old "none" members are going away. A freshly built Oracle log target config still starts on those old defaults. It should start in a clear "not yet chosen" state, so an unconfigured target cannot be mistaken for a real choice.

Right now the OracleLogTargetConfig constructor sets OutKinds to OracleOutKind.None and TraceOutType to TRACE_OUT_TYPE.NONE. Across the auditor code the enums are being reshaped. The lower-case os value and the TEXT fallback are both becoming OS, and the "nothing" members become Undefined, so these defaults have to follow. I could default TraceOutType to OS, since the auditor helpers already fall back to it. But that would quietly claim the user chose an output place. A default of Undefined keeps "not configured" separate from a real setting, so later checks can still catch it.

OracleOutKind is used as flags. The description helper skips the empty member via the inequality test, since HasFlag is always true for a zero value. Undefined probably has to stay the zero value, or that filtering breaks. Stored settings that still say "None" may not load any more, and other NONE users need a search. A test should check that a new config reports both values as undefined and that describing an unset OutKinds lists no kinds.